The tag service reports errors through two separate values, an error code and an error description, which can disagree. The error code is only refreshed at the end of validation, so it can be stale. Callers need the code to always match the description.

Right now TagService keeps the field lErr alongside sErr. CustomValidation sets sErr to "<value> is in use" when the query finds a matching row. Only after that does it compute lErr from whether sErr is empty, and it returns lErr == 0. ErrCode just returns the stored lErr. Any path that changes sErr without passing through that final assignment leaves ErrCode reporting something different from ErrDesc. That includes any other method that writes sErr, which I still need to check.

I could set lErr everywhere sErr is written, but that keeps two sources of truth that must be kept in sync by hand. Instead I'll drop lErr. ErrCode will return 0 when sErr is empty and 1 otherwise, and CustomValidation will return sErr == "" directly. Whether sErr is reset at the start of each validation is unaffected by this and worth a look separately. A test should check that ErrCode is 0 while ErrDesc is empty. After validating a value that is in use, it should check that ErrCode is 1 and that CustomValidation returns false.